Report tags whose default value contains the dataset/column separator are split in the wrong place. For example, a tag with a default like "1.5" ends up with a bogus column name taken from inside the default. Separately, referencing a dataset that does not exist fails with a raw lookup error instead of the usual "band cannot be found" report error. Both should behave sensibly and report clearly.

ParseDbName finds the last DbSeparator anywhere in the tag text, which lets dataset names such as "a.b" contain the separator. The search also runs over any default value that follows ParamDelim, so a separator inside the default wins and the dataset/column split lands inside it. I will first find the first ParamDelim and then search for the last separator only in the text before it, or in the whole string when there is no delimiter. Names with dots still work, and a default containing dots no longer shifts the split. The case with no separator before the delimiter keeps its existing path through lastBrk < 0. The rest of the parsing probably relies on lastBrk and may also need the delimiter position, so that still needs a look.

In the second spot, the comment says a missing table yields a null Table. The mdrs[aTableName] indexer probably throws before the null check runs, which would explain the raw error. Using TryGetValue and treating a missing entry as a null table sends it to ErrBandCanNotBeFound. Tests should cover "a.b.col" splitting into "a.b" and "col", a default containing the separator, and an unknown dataset name producing the band-not-found error.